The Volume820 bindings point their volume data types at a namespace under GaldaLor.Ontapi that does not hold them. VolumeGetFilerInfoResult's allowed raid types and raidgroup sizes are affected. So are the neighbouring create, footprint and async results. These volume classes should resolve to the DataONTAP.Types.Volume names that Get-NaVol output uses, so the project builds and the names users see stay consistent.

VolumeGetFilerInfoResult declares AllowedRaidtypesField, RaidgroupSizeField and their public properties as GaldaLor.Ontapi.DataONTAP.Types.Volume.RaidtypeInfo[] and RaidgroupSizeInfo[]. The 7-mode volume classes are meant to stand under the plain DataONTAP.Types.Volume namespace, as thin subclasses of the GaldaLor.Ontapi.Filer.C.Volume810 types, with VerifyDetailInfo and PlexInfo subclassing the DataONTAP.Types.Aggr ones. Each carries its own XmlType name so the serializer does not confuse it with its base. I am retargeting the field and property types to DataONTAP.Types.Volume.*. The XmlArray and XmlArrayItem names stay as they are: allowed-raidtypes/raidtype-info and raidgroup-size/raidgroup-size-info. I use the shorter qualified name rather than global:: to match the sibling Volume820 files.

That choice needs a check. From inside GaldaLor.Ontapi.Filer.Volume820, the identifier DataONTAP is looked up through the enclosing namespaces before the global one. If a GaldaLor.Ontapi.DataONTAP namespace still exists anywhere, it would capture the reference. The same retargeting has to happen in the footprint, create and create-async results and requests, and in the Utilities record that currently uses GaldaLor.Ontapi.Filer.Volume.PlexInfo. Those touch DiskInfo, AggrName and VolFootprintInfo too, so whether those resolve under DataONTAP.Types.Volume still needs a look. A test should deserialize a volume-get-filer-info response containing several raidtype-info and raidgroup-size-info items. It should assert that both arrays are populated with the DataONTAP.Types.Volume types and that the inherited fields carry the expected values.